The code for loading the divers and offer template items wraps the MainWindow identity values in casts that add nothing and make the lookup harder to read. I want this tidied like the other redundant casts in the views, with the same numeric identities still sent to ItemByIdentityAsync.

Today the view builds each lookup key by casting MainWindow.Divers and MainWindow.Offer to int and calling ToString, then appends ?? "". The result goes to _getData.ItemByIdentityAsync. The divers item is wrapped in a SaleLineModel as DiversItem, and the offer item goes into a new Offer collection. If these two members are already ints, which the comment about numeric identities suggests, the cast is just noise. I am dropping it as part of the same cleanup as the redundant ToString on tbTableNo.Text and the (Action) casts around Dispatcher.Invoke.

The risk is in the member types. If Divers or Offer turns out to be an enum, dropping the cast makes ToString return the member name instead of the number, and the item lookup breaks. So I need to confirm both are int before removing the cast. The ?? "" is also pointless on a value type's ToString, but I am leaving it alone for now. A test should check that DiversItem and the single entry in Offer still resolve to the items with those numeric identities.